When I look at an instance's fields in the instance details view, I can't turn one of them into an extra column of the instance list for that instance's type. I should be able to pick a field there and have it show up as a column, so values can be compared across instances without digging into each one.

The instance details presenter already builds a FieldsPresenter over ViewModel.Fields, and it tracks the shown type in m_selectedType. The type details side probably already knows how to add a field column by name, so I should reuse owner.TypeDetailsPresenter.AddField rather than building a second column mechanism. The missing part is a command on the fields view model that routes a selected FieldsTreeNode there. The view model's AddFieldCommand, documented as opening the add-field flyout next to a given element, is the same property this command is assigned to. I have to reconcile that documented element parameter with the FieldsTreeNode this command takes and check what the XAML binds to it.

I'll use a DelegateCommand<FieldsTreeNode> whose can-execute requires a non-null node and a non-null m_selectedType, so nothing fires before a type is shown. The column name comes from NameProvider.GetName on node.Field.Field, which keeps naming the same as elsewhere. A test should check that executing the command forwards the current type and the resolved name, and that it is disabled while the node or the type is null.